The test files still label their regions and class summaries with internal planning codes such as "(J21)", "(J22)" and "(J27)", plus "Step 11" in one summary. Those codes mean nothing to anyone reading the tests now. The labels should describe only what is being tested.

In this test class, several #region headers carry a parenthesised code after the description: "Store finder (J21)", "Help and about (J22)" and "The generic web page (J27)". The neighbouring DashboardTests summary does the same with "(Step 11; J1, J2, J23-J26)". These codes are leftovers of some plan and tell a reader nothing. They are also not tied to anything a reader can look up. I want each label to say what the tests cover and nothing more.

The fix is to drop the parenthesised suffix and keep the descriptive text word for word. I am not rewording the regions, because the text itself is still accurate. Only labels and comments change. Test names, the Isolated.Run calls and the ShowRestrictedPage helper stay as they are, so there is nothing new to test. I should search the rest of the test project for other "J" or "Step" codes in regions and summaries, so the cleanup is consistent. Any that turn up probably need the same treatment.